The structure registry's public API uses opaque three-letter names such as cto, cua and cty, along with similar field names on nodes and elements. Callers and tests are hard to read and review. Give these members descriptive names so the intent of each call is obvious.

Today StructRegistry exposes cto to find or create a node at a point within a tolerance, cua to add a frame, cty to add an area, ctl to clear, and cry for the merge tolerance. SAPNode has cnt for its use count and cnk for its restraints, and elements have dih for node IDs. A reader can only tell what any of these do by opening the definitions. The plan is a straight rename with no behaviour change: cto becomes establishNode, ctn becomes an establishNode overload that uses the model's Tolerance, cua becomes addFrame, cty becomes addArea, and so on.

This test only calls cto and cua, so it moves to establishNode and addFrame with the same arguments. Every other caller has to be updated at the same time, including the Rhino-side element code that adjusts UseCount. Afterwards I still need to search for leftover uses of the old names. The existing assertions should keep passing unchanged, which is enough to show that behaviour is preserved.